Closing the company-creation window without a positive result, before any wizard is showing, has a side effect. It creates the New wizard's view model, which locks in its pages and the shared models it reads for the current creation type. Closing should confirm with the user and leave that choice of type untouched.

Right now OnClosing, whenever DialogResult is not true, reads WizardControlViewModel and calls ShouldCancel on it. Its own comment admits that this creates the New wizard view model even when the user took another path. Building it fixes that wizard's pages, and the shared models behind them, to whatever CreationType is current. So simply closing the window, for instance from a start screen, can tie later state to the wrong type. I can't just keep reading the property lazily, because reading it is what creates the view model.

My plan is to check CurrentViewModel. If it is a CreateCompanyWizardControlViewModel, I delegate to that wizard's ShouldCancel. Otherwise I ask myself, using the same Attention/CancelWizard Yes/No message, and on Yes call _company.OnCancel(). I should check that ShouldCancel does exactly that, so both paths behave the same. A test should cover two cases. First, closing with no wizard shown never builds the wizard view model, and a No answer keeps the window open. Second, closing with the wizard shown still uses that wizard's prompt.